The settings form still checks user roles against `TipoUtente.Collaboratore`, while the rest of the framework is moving to the role names `Medico` and `Segretaria`. The form should recognise the collaborator/secretary role under the new name so it builds and keeps its role-specific behaviour.

Right now the form compares `_userMw.Tipo` and each `User.Tipo` with `TipoUtente.Collaboratore` in three places. For a user of that role it skips `CaricaGrigliaStampanti` and does not wire `button2` to the collaborator slot (`lblSsnCollaboratore`). When walking the user list it looks up the figura through `AdoFiguraDao` only for that role. Code elsewhere now uses `Segretaria`, where it used to use `Collaboratore` and also `Segreteria`, probably because the shared enum changed. The form has to follow, or it won't compile and the roles won't match. I'm keeping every condition and its negation exactly as they are and changing only the enum member. Nothing in the surrounding code suggests an alias or a new check.

One thing to keep in mind is that the old secretary and collaborator checks now resolve to the same value. Any place that meant to tell them apart needs a look. The comments still say "collaborator", and that's fine as a description of the role. A test should pin down three things. First, a `Segretaria` user gets no printer grid and no `button2` handler. Second, other roles still get both. Third, the user-list loop loads the figura only for `Segretaria` users.